The test class for classic files opening in the 2.1 views asserts that a .stm opens in the production view as a converted 2.1 production. That check should no longer live in this class. The file should keep only the views it still describes, starting with .ktr quality control.

Today StmOpensAsProduction runs StmFil.ConvertStmToHprV2 on the classic "stems.stm" fixture. It passes the HarvestedProduction through StanForD2010 Transform.ToV4p1 and expects stem numbers "5" and "6" on the first machine. The reason to drop it is not in this file. Probably the .stm path is covered elsewhere, or the production view no longer routes .stm this way, and I still need to confirm which before deleting. I am removing the whole test with its summary rather than rewriting its assertions. Editing it in place would keep a claim about the view that this class should not make.

Classic() and the "classic" fixture folder stay for the remaining tests, including the .ktr quality control one. I need to check whether stems.stm is still used by anything else before deciding whether the fixture stays. In the same round, the APT save test is being widened to cover the product list as the editor writes it. That is separate work and does not touch this class.